When the move timer starts, its first displayed value is wrong: it gets the raw seconds, not the share of the move time left, so it jumps until the next tick. Also, GUI message handling should follow the component being enabled, so re-enabled screens still receive messages.

Right now the timer start sets `_timer` to `Client.CurrentRule.MoveTime` and passes `_timer` itself as the first argument to `Timer.UpdateTimer`, with the whole seconds as the label. That first argument is probably a fill fraction, so a full move time passes a value well above one. I want it to be `_timer / Client.CurrentRule.MoveTime`, which is 1 at start. The per-frame update path still needs a look to confirm it uses the same ratio. A `MoveTime` of zero would make this divide by zero, so I should check that a rule can never carry that. A test should pin down that starting the timer sets the fill to full and the label to the whole seconds.

`MessageSystem.OnMessage += OnMessage` currently sits in `Awake`, which runs once per object. I'm moving only that subscription into `OnEnable` and leaving the `LabelsParent` setup in `Awake`, because that setup really is one-time. I still need to check where the unsubscribe happens. It should be in `OnDisable` so each enable adds exactly one handler. A test should disable and re-enable the GUI, then check that each message calls `OnMessage` once.